Particles that should shrink smoothly over their lifetime don't. Each frame's scale is built from the previous frame's, so the shrink compounds, depends on frame rate, and never settles at the intended final size. Scale should follow remaining lifetime, reaching ScaleTo when lifetime ends.

Right now the update takes the shape's current Scale, subtracts ScaleTo and multiplies by newBoundPosition/100, the remaining-lifetime percentage. Because mShape.Scale is the output of the previous update, the result feeds back on itself. The shrink compounds, so the curve depends on how many updates run. As newBoundPosition reaches 0 the scale goes to 0 whatever ScaleTo is. If ScaleTo ever exceeds the current scale the value turns negative. The cause is reading state that the same formula writes.

I'll make the scale a function of lifetime alone: ScaleTo plus (1 − ScaleTo) times the remaining percentage. That runs linearly from 1 at full lifetime to ScaleTo at zero, with no dependence on the previous frame. This assumes particles start at scale 1. A shape created at some other scale would snap to 1 on its first update, which I need to check where particles are built. newBoundPosition is probably integer division, so the scale steps per percent, which is acceptable. A test should pin the scale at 1 at full lifetime, at ScaleTo at zero, and at the midpoint value halfway, regardless of how many updates ran.